On HID joysticks whose driver reports vibration motors, calling SetVibration or StopVibration does nothing, even though SupportsVibration returns true and ElementCount reports the motors. Rumble requests should reach the device so that driver-backed pads actually vibrate and can be stopped.

In HidJoystickBuilder, SupportsVibration and ElementCount are already driven by hidDevice.Driver.VibrationMotorCount. SetVibration and StopVibration, though, are empty bodies. A game sees a pad that claims to vibrate, asks it to, and nothing happens. The driver owns the output report format, so I forward SetVibration(index, power) straight to hidDevice.Driver.SetVibration and leave encoding to it. I don't build reports here. The autoStop flag is not forwarded, so its handling is probably left to the caller or to later work. StopVibration just loops over ElementCount and sets each motor to 0f, which reuses the same path instead of needing a separate driver call. Index bounds are for the driver to check.

A test should register a driver layout with two motors and call SetVibration(0, 1f) and SetVibration(1, 0.5f). It should then check that the platform back end emits output reports with the expected bytes, including the report id and scaled powers. That means the macOS native side needs a way to capture outgoing reports.